The enemy pack loader is hard to read because its local names don't say what they hold. In one place `pStyle` is a pack's list of styles. In another place the same name is a room-type dictionary. The loop variables `add` and `sPack` are misleading, `roomPacks` actually holds layout names, and `unitData2` is just "unitData with a 2". I want these locals renamed to descriptive names so the indexing by style, room type and layout can be followed at a glance. Behaviour must stay exactly the same. This belongs with the similar naming cleanups in other loaders and controllers.

The loader builds several lookups. First it walks `packsByStyle` and fills `stylePacks`, which maps a pack ID to the list of styles that pack belongs to. Later, for each pack template with an id, it looks up those styles. For each style it ensures `data.packsByType` has a dictionary from `RoomType` to a list of `M_EnemyPack`, and adds the pack to the list for `rType` if the list doesn't already contain it. It also ensures `packLayouts` has a list for the id and assigns that list to `pack.layouts`. Further down, it picks a level template from `unitData.templates` by class and level, swapping in the Novice template for player classes, and reads "Power" from it when that value isn't null.

The problem is purely naming. `pStyle` is declared twice with two unrelated types. In the first loop it is a `List<string>` of styles. In the nested loop it is a `Dictionary<RoomType, List<M_EnemyPack>>`. Someone reading the second block naturally assumes it is still a style list. `sPack` iterates over style strings, not packs. `roomPacks` is the layout list that ends up in `pack.layouts`. `unitData2` hides the fact that it is one level row of a class template.

I'll give each local a name for what it holds. `add` becomes `entry`, since it is a row from `packsByStyle`. The first `pStyle` becomes `packStyles`. `sPack` becomes `style`. The dictionary becomes `packsByRoomType`. `roomPacks` becomes `layouts`. `unitData2` becomes `levelTemplate`. I'm leaving `styleRTypes` as it is; it is tolerable and renaming it isn't needed to fix the confusion. I also considered switching to `out var` declarations, as one sibling loader does, and collapsing the TryGetValue-then-null-check pattern. That changes the shape of the code rather than just names, so I'll keep the explicit declarations and the existing control flow here and limit this to renames.

Edge cases are about not changing semantics. The new loop variable `style` inside the `styles` loop must not collide with any other `style` local in scope. The first-loop `style` is declared inside its own foreach body, so its scope ends before the second block. Still, I should confirm the compiler accepts it and that no enclosing scope in the template loop declares `style`. Similarly, `layouts` must not clash with anything else in that method. The existing comments stay valid: a pack with no rows in LayoutsByPack still gets an empty list, and player classes still read the Novice template at the same level.

Nothing outside this method refers to these locals, so no other code needs to change here. The accompanying renames in the item loader, `C_Quest` and `C_Player` follow the same spirit and are independent of this file.

Since this is a rename-only refactor, a test should pin down that loading produces identical data. For a given set of pack, style and layout rows, `data.packsByType` should contain the same style keys, room types and pack lists with no duplicates. A pack with no layout rows should still get a non-null empty `layouts` list. A player-class pack entry should still take its Power from the Novice template at its level, plus the item's Power when an item name is given.